The barcode layout code is hard to read and maintain because many of the members it relies on have names that say nothing about what they do. The bar collection's position accessors, its bar list and size, the bar rectangle's coordinates, the symbol size's width and height, the add-on validation checks and the composite input's escape switch all read as meaningless letters. Reviewing the UPC/EAN, composite and pattern code therefore means constantly looking up definitions. Every caller should use clear, descriptive names for these members, and the output must stay exactly the same.

Today the UPC/EAN rendering stores cursor positions into the render state through members like dzy, eaa, eac, eae and eag, reads them back through dzx, dzz, eab, ead and eaf, and reaches the bar list and overall size through dzr and dzs. BarRect exposes its coordinates as due/duf and dug/duh, SymbolSize gives width and height as dzf and dzh, and AddOnValidator has asr and ari. None of these names says what it does. Some already have readable twins: BarCollection has GetRightDataEnd, GetSymbolEnd, GetItems, GetShapes and GetSymbolSize next to the unclear ones. So the same field can be read under two names, and anyone reading the composite placement block has to decode seven paired calls to confirm that each position is shifted by the same x.

My plan is to rename the unclear members and then remove the old forms from BarCollection, not leave them as aliases beside the new names. Aliases would compile and look harmless, but the class already shows the result of that approach: several names for the same list and size. Removing the old accessors forces every caller onto the new names, because the build fails otherwise, and that guarantees nothing is missed. For the getters that already exist, such as GetSymbolEnd and GetRightDataEnd, callers simply switch to them. For the bar list I will use GetBars. I still need to check whether it already sits above the part of the class I'm editing or needs adding, and whether GetItems and GetShapes should later fold into it.

In this file the changes are mechanical. The extended-guard positions in the UPC build use SetLeftDataStart, SetLeftDataEnd, SetRightDataStart, SetRightDataEnd and SetSymbolEnd. The composite placement reads the composite's GetSize, then GetWidth and GetHeight, and subtracts GetSymbolEnd to find x. The loop over linear bars uses GetX/SetX and GetY/SetY. The seven-position shift becomes a readable list of get-plus-x/set pairs. The pattern barcode appends to GetBars. The add-on check calls ValidateAiSequence in one mode, which throws, and IsValidCharset in the other, which returns false and leads to error 11001. In the composite input, bca(true) becomes SetEscapeSequences(true). That method, and the new names on BarRect, SymbolSize and AddOnValidator, probably live in their own classes and need renaming there too.

Other callers must move in the same change or the build breaks. DigitExpander has the same add-on validation and the same 2D placement block. EanUpcBase sets the first-start and first-end positions around the supplement. Ean13Barcode sets the guard positions. Any other user of the removed accessors needs a search, and so does every other caller of the BarRect, SymbolSize and AddOnValidator members.

The main risk is a mismatched pair, for example setting leftDataEnd from the rightDataStart getter. The old names give no hint when that happens. I will check each get/set pair in the shift block against the field it touches in BarCollection: firstStart, firstEnd, leftDataStart, leftDataEnd, rightDataStart, rightDataEnd and symbolEnd. The order of operations and all arithmetic stay as they are: the two-module separator bars, the y step of two modules per pair, and the 0.091 and 0.125 fallbacks in the pattern barcode.

Since behaviour should not change at all, tests should pin down output. For a UPC-A with extended guard bars, with and without a 2D composite, and for an EAN-13 with a supplement, the bar rectangles and all seven stored positions should match the values produced before the rename. There should also be one check that an invalid add-on still raises error 11001 in the non-throwing mode.